Several property getters in the actor data classes wrap the results of the OpusConvertDBNull helpers in casts to the type the getter already returns, for example an int cast around NullToInt and a byte cast around NullToByte. The casts add noise, draw redundant-cast warnings, and make readers wonder whether a narrowing conversion is going on. The getters should read cleanly while returning exactly the same values as they do today.

The getters for CustomerNo, RespEmployee_ID, RespBusiness_ID, EconomicResp_ID and AddressProtection check drActor for null and then return OpusConvertDBNull.NullToInt or NullToByte of the column, each with an explicit (int) or (byte) cast around it. The sibling class does the same with (bool) around NullToBool for WorkPeriodNoBusiness. The code assumes these helpers already return int, byte and bool. I still need to check their signatures. If one returned a wider type such as long, dropping the cast would stop compiling, which would at least be caught at build time.

I am only removing the casts. I am not changing the conditions. CustomerNo keeps its extra RowState != DataRowState.Deleted check, and the other getters keep only the null check. The comment there says those other getters would throw on a deleted row. That is a real difference in behaviour, but it is a separate problem and does not belong in a cast cleanup. The (byte)0 fallback in AddressProtection stays, because C# needs both branches of the conditional to share the byte type. The bool getter's false literal already matches its branch.

Setters are untouched. For tests, I want to confirm that each getter returns the same value for a populated column, a DBNull column, and a null drActor. I also want CustomerNo to keep returning 0 for a deleted row. If the helper return types are as I expect, the compiled behaviour should be identical, and a clean build is the main check.